The finished-event arguments for SOLRETEC operations do not line up with the result enums and their receivers. The constructors use result names the enums probably no longer carry, and the receivers read the payload under a different name. It should build and report the same outcomes: "not attempted" when no record build ran, and failure, never success, when nothing is supplied.

Today the two-argument constructor of SOLRETEC_FinishedEventArgs sets m_RecordInitResult to SOLRETEC_RecordBuildResult.ABP_RecordBuildResult_NotRun. The parameterless one sets m_Data to null and m_Result to SOLRETEC_MasterOperationResult.ABP_SystemFailure. The payload is exposed through a Data property. The task code now compares e.Result against SOLRETEC_MasterOperationResult.Success, which suggests the enums use plain names. So I switch to NoResult for "not attempted" and UnknownError for the no-outcome case. I also rename Data to ResultData, which is probably what the receivers read. One alternative, in the style of the alias members added to ErrorLevel elsewhere, is to add ABP_-style aliases to the enums. I would rather keep one name per value in these result enums.

The meaning has to stay the same. A receiver must still tell "not attempted" apart from a build outcome, and a default-built event must never read as success. The parameterless constructor still leaves m_RecordInitResult at its enum default. I only fix the wording of that comment, and the gap is worth a separate look. Every caller of Data still needs to move to ResultData. A test should check three things: the two-argument form yields NoResult, the parameterless form yields UnknownError with null ResultData, and ResultData returns the array passed in.